After login under Mono, the console's main window runs its startup code a second time: the logo is reloaded and modules are rebuilt. The voicemail/logs module is also never initialized during the login sequence. The main window should set up once and get every module ready, so that logging in shows a working console.

FormMain_Load loads the logo bitmap and builds the modules, fmCallControl among them. Mono raises Load again when the form's handle is recreated, and setting ShowInTaskbar at login recreates it. A second pass would build everything again over the live, logged-in modules. The simplest guard is already in the form: fmCallControl is only set by the first load, so I return early when it is non-null. A separate flag would be another field to keep in step. On .NET, where Load fires once, the guard never triggers.

In the login initialization step, Quick Dial is initialized with status 303 when needed, but fmAccess never is. I'll add the same pattern: if fmAccess exists and is not IsInitialized, set status 304 "Initializing VM/Logs..." and call Init(""). A test should log in through the real dialog and assert the main window is visible, the login dialog is hidden, and no UI-thread exception was raised.